Reversing a member's consumption over several consumer detail rows gives back the wrong amounts. A detail exactly equal to the refund amount is deleted. Any other detail, including ones smaller than the amount, is only trimmed, and its source balance record gets the detail minus the amount instead of the amount itself. The amount is never spread across rows. Refunds should restore balances accurately, detail by detail, until the full amount is returned.

Right now the loop over consumerDetaillist compares money against each item.DiscountMoney one at a time but never decrements money. Only an exact match deletes the detail. Every other case credits the source record (found via item.YId) with item.DiscountMoney - money and trims the detail by money. For a detail of 80 and money of 30, the record gets 50 back instead of 30. A detail smaller than money goes negative. Because money stays unchanged, every later detail is processed against the full amount again.

I want to treat money as a running remainder. If it is already zero or less, stop. If a detail fits inside the remainder (>= 0), fully restore it to the balance record, subtract it from money, and delete the detail. Otherwise credit the record with exactly money, reduce the detail by money, and set money to zero. I also rewrite the comment example so it matches.

Tests should pin down an exact match, a partial cut (80/30 leaves the detail at 50 and credits 30), spanning several details, stopping once money is used up, and money larger than the sum of all details, which leaves some unreturned.